The level countdown is meant to sound a warning beep in the last three seconds before 120 s left, before 60 s left, and before time runs out. The play tests never check this, so the beeps could go missing, or play too often, without any test failing.

The play tests already drive a level through its timer. One plays until 115 s are left and then on to a two-star win. The other runs the clock to zero and checks the lose tips and that no stars are saved. Neither looks at audio. The warning clip is named "sound9", which is unclear as a name. I will count how often that clip shows up in the played list of SoundController.Sound.audiosource. Counting the total is simpler and less fragile than checking the time of each beep, and a wrong count still catches a missing or doubled warning.

The edge cases sit at the waits. At 115 s left, all three beeps for the 120 s mark have played (at 122, 121 and 120) and none for 60 s has started, so the count should be exactly 3. After the loss, three marks times three beeps gives 9. If this fails, I probably need to check whether the recorder keeps clips from earlier plays, or how the timer rounds seconds.